On the QuickShift form, automatic read and write of tables that the tuner has touched never sends anything. A table is marked for synchronisation, but when the next command is built no marked table is found, so the ECU and the form drift apart. Edited tables also keep their old modification time, so anything that saves or compares by timestamp sees stale values. The table sets need to be able to reach the communication link as well. Touched tables should be synchronised, and every edit should record when it happened.

In both the write path and the read path, when there is no retry command (SendOut_ReTryCMD is null), the code first calls Erase_AutoRW_Flag and then loops over TableSet_Dict looking for a set whose DataSynchronized is true. The existing comments say this call clears the flag on all eight tables, so the search can never match and the path returns null. Now that DataSynchronized is backed by SyncedRow, clearing it also drops the pending rows. The fix is to stop clearing before the search. I am not adding a separate "pending" flag, because the flag already carries that meaning. Whether Erase_AutoRW_Flag should still run once a command has gone out needs a look. If nothing clears the rows afterwards, the same table would be picked again each cycle. The retry branch stays as it is.

While setting up TableSet_Dict, each new TableSet gets an inf but no _Comm. I will assign MForm.MultiTables._Comm there. MultiTables builds a new link around comm each time it is read, so reading it once per set is fine.

Both the single-cell edit that runs CellValueLimit and the SlopeCal loop change EditDataArray but leave inf.Modified untouched. I will stamp Modified with DateTime.Now in round-trip "o" format at both places. Sets with a null EditDataArray are skipped, so they keep their old stamp. A test should check that touching a table makes the write path return a command for that table instead of null, and the same for the read path. It should also check that Modified changes after a cell edit and after a slope calculation, and that every set has a non-null _Comm after setup.